The assistant tool code still carries leftover planning labels in its comments: the class summary says its limits are "for fase 1" and a section header numbers a tool as "Ferramenta 3". These labels mean nothing to someone reading the code now. The comments should describe the code as it stands, without stale phase or sequence references.

The AssistenteFerramentas summary says the limits are set "para fase 1". The header above ProdutosMaisVendidos calls it "Ferramenta 3", which is numbering from planning. Related work elsewhere in the codebase removes the same kind of leftovers. UsaFase2 becomes UsaPedidoMesa, and version tags like "v0.7.3" and section references like "§3.06" come out of comments. This file should match. A "phase 1" qualifier suggests a later phase that may never come. A numbered header breaks as soon as tools are added or reordered.

This is a comment-only edit. I drop "para fase 1" and keep "limites claros". I rename the header to plain "Ferramenta: produtos mais vendidos". I could renumber the headers, but that would go stale again, so I name each tool by what it does. No behavior changes, so no test is needed. The other tool headers in this partial class probably carry numbers too and still need a look.